The memory cups play room code has misspelled identifiers. The swap counter in PlayRoomMemoryCupsSwapper is named currenSwapsNumber, and the route path initializer in PlayRoomMemoryRoute is named InitPathvalues with the wrong capitalization. These typos make the code harder to read and search. Correct the spelling and casing of both names so they read properly. Swapping and route behaviour must not change.

PlayRoomMemoryCupsSwapper keeps a private counter, currenSwapsNumber. SwapCupsRandomly increments it after starting a route pair. ProceedSwapping compares it against swapsNumber to decide whether to swap again or go Idle. Both ProceedSwapping and ProceedStopping reset it to zero before raising OnCupsSwapped or OnCupsSwapStop. The name is missing a "t", so searching for "currentSwaps" misses it. In PlayRoomMemoryRoute the private method InitPathvalues has a lowercase "v" that breaks the PascalCase used elsewhere.

I'm renaming the field to currentSwapsNumber everywhere it appears in the swapper. I'm also renaming the method to InitPathValues, both at its declaration and at its call in Start. Both members are private, so no other code should reference them. A global search is still worth doing to be sure, in case anything relies on reflection or string lookups for these names. Neither member is a serialized public field, so no saved scene or prefab data should depend on the old names. The logic stays the same: the increment, the less-than comparison, and both resets are untouched. A quick check is to run a full swap sequence and a stop mid-sequence, and confirm that the count still resets and the events still fire.